The decomposition solvers validate their right-hand-side argument through a static helper on LinearOperator whose name, YF, says nothing about what it does. Readers of SolveInto cannot tell that it is a null check. The helper needs a descriptive name that makes this obvious at every call site.

Every SolveInto override in these decomposition classes passes rightHandSide and its parameter name to the static LinearOperator YF helper. The calls come before the dimension checks against BaseMatrix.ColumnCount or RowCount, so the helper is probably the argument-null guard. The name hides that. It also collides visually with the instance YF() calls that several solvers make just before it, which are probably a different check. I'll rename the static helper to CheckNotNull. I'm not adding a wrapper or an inline null test, so behaviour and the exception raised stay whatever the helper already does.

The rename reaches well beyond this file. Real, complex and generic solvers, the constant and symmetric matrix solvers, and the LinearOperator definition itself all need updating together, or the build breaks. I'll leave the instance YF() and ZF calls alone. No new test is really needed. Existing tests that pass null as rightHandSide should still see the same exception with the parameter name "rightHandSide".